The wagon-file writer is awkward to read. The loop that writes IntakePoint entries names its variable as if it held blower lines, and the backup-and-replace step copies WagFilepath into a throwaway local. Tidy both so the code says what it does, with output and file handling unchanged.

In the writer, the foreach over IntakePoints calls its loop variable blowerLine, yet each value is written after "\tIntakePoint ". The name looks like a copy-paste leftover and misleads anyone reading the file-writing code. I am renaming it to intakePoint, which is purely a local rename and changes no output. The replace step copies this.WagFilepath into a local exg and then uses exg for BackupPath, File.Move and File.Delete. That alias adds nothing, so I am using WagFilepath directly everywhere.

The one point to confirm is that WagFilepath is a plain field or a property whose value stays stable across these calls, since it is now read several times instead of once. Nothing in between assigns to it, so the behaviour stays the same. The first run still moves the original to the backup, later runs still delete the current file, and the temp file is still moved into place. A check that the written file and backup match before and after is enough.